The image-button control's render method has a stray doubled semicolon after the line that sets the middle image's source attribute. It compiles, but it is sloppy and trips analyzers and reviewers. The statement should end cleanly, with rendering unchanged.

In the render code for the button, the middle image is set up by calling writer.AddAttribute for Src with ResolveClientUrl on ImgMiddle or ImgDisabledMiddle, depending on BtnEnabled. That statement ends with "; ;". The second semicolon is an empty statement. C# accepts it, so it does nothing at runtime, but static analysis flags possible mistaken empty statements, and it reads like a typo left from editing. The same statement also sits inside a relatively positioned div, next to the Class, Id and Alt attributes, and those lines are already clean.

The fix is to delete the extra semicolon and nothing else. The attribute order, the enabled/disabled image choice and the resulting markup all stay identical, so no behaviour changes and no new test is needed. An existing rendering test, if there is one, should still give the same output for both states. The same cleanup is probably worth doing in the related files touched alongside this one.